The HAT360 work module still sets SmartGen.Common.AlarmType using the old English-style _AlarmType member names. The shared enum now names its members in Chinese, and the language checks in other forms already follow that convention. This module has to use the current names so it builds against the library and keeps reporting none, warning and stop alarms correctly.

Right now WorkMain_HAT360 sets SmartGen.Common.AlarmType in two places. During the reset, alongside clearing the ComCmd flags and hiding the progress bar, it sets it to AT_NONE. In the status decode it reads BitData(0): bit 2 gives AT_WARNING, otherwise bit 1 gives AT_STOP, otherwise AT_NONE. Other forms now compare against _Language members 简体中文 and 繁体中文, so the shared enums apparently use Chinese member names. The _AlarmType names this module uses therefore probably no longer exist. The fix is to switch each reference to the matching current member: 无报警, 警告报警 and 停机报警. A compatibility alias on the enum would also work, but it would leave two naming schemes in place.

The priority stays the same: the warning bit is checked before the stop bit, and "none" is the fallback. I need to keep each mapping exact and not swap warning and stop. I should also search the rest of the project for leftover AT_ references. A useful test sets bits 1 and 2 in BitData(0) and checks that AlarmType comes out as 警告报警 when both are set, 停机报警 when only bit 1 is set, and 无报警 when neither is set.